The pink-highlight helper on HTKKFile is being simplified and will no longer accept a `validateNoChange` option. This file's table-1 validation still passes `validateNoChange: false` on every call, so it will stop compiling once the helper changes. The validation code needs to use the simplified call while keeping its behaviour. Every rule must still mark the same cells with the same message and still raise the error level to 2. Declarations should keep flagging duplicates, missing codes, unknown internal codes and excess amounts exactly as they do today.

This routine validates two blocks of rows and highlights any offending cell with HTKKFile.SetNodeBackGroundPink. In the first block, indexed by row + i, it applies these rules:
- A repeated keyKhongGop pinks col2, col3 and col5 with msgValidate333.
- An empty ttcpmt pinks col2 with msg29.
- An empty mtTtNoiBo pinks col3 with msg29.
- A filled mtTtNoiBo whose hidden code mtTtNoiBoAn is empty pinks col3 with msgValidate411.

The second block, indexed by end + i, applies these:
- A duplicate key pinks col2 and col3 with msgValidate412.
- When exactly one of ttcpmt and mtTtNoiBo is filled, the empty one is pinked with msg29.
- An ttcpmtAn missing from maTmNoiBo gets msgValidate413.
- col4 gets msgValidate414 when giaTri exceeds dbSheet1, or when the key has no detail rows at all.

Every branch sets level = 2. Every call also spells out validateNoChange: false.

That named argument is the problem. The helper's signature is being trimmed, and the surrounding refactoring points the same way: message lookup is moving onto sView, and ColumnLettersToIndex is now reached through HTKKFile. The flag is probably disappearing, or at least is no longer meant to be set by callers. A named argument for a parameter that no longer exists is a compile error. So every call here has to drop it and keep the same row, column and message.

One alternative would be to leave an overload on HTKKFile that still takes the flag and ignores it. That would keep this file untouched. I'd rather not keep a parameter that means nothing. This file never passes anything but false, so no call site here needs a choice the helper can't make. The clean fix is to call the helper with sView, the row, the zero-based column (col*_Tb1 - 1) and the message.

The real risk is meaning, not syntax. Before editing, I need to confirm in HTKKFile that the simplified helper always behaves the way false used to. Presumably that means it pinks the cell whether or not the user has changed it. If the helper instead defaults to the "no change" behaviour, these checks could stop marking cells the user hasn't touched. That would be a silent regression: level would still become 2, but nothing would show the user where the error is. I'll read the helper's body, not just its signature, before dropping the argument.

Other call sites across the project probably pass validateNoChange too, some perhaps with true. Each needs a look. Any caller that relied on true would need whatever replacement the helper provides, not a blind deletion. In this file the edit is mechanical, and the control flow and level assignments stay as they are.

A test should build table-1 data that trips each rule once. It should then check that exactly the expected cells are pink with the expected messages and that level ends at 2:
- A duplicated keyKhongGop should mark all three columns.
- A duplicate in the second block should mark col2 and col3 only.
- A row where only ttcpmt is filled should pink col3 alone, and the reverse case should pink col2 alone.
- An unknown ttcpmtAn should give msgValidate413 on col2.
- A key with no detail rows should get msgValidate414 even with a small giaTri.
- An amount above dbSheet1 should also be flagged, and an amount equal to dbSheet1 should not.

One more case matters because of the flag: a row the user hasn't edited since loading must still show its highlight.